In PlaybackUI, the field that remembers whether buttons were drawn on the previous GUI frame is called `Bing`. The name says nothing about what it holds, and readers have to rely on a comment to learn why the history overlay is hidden. Rename it so the name states its meaning, with no change in behaviour.

In OnGUI, the history overlay is drawn only when HistoryMode is not HistoryRunMode.none and `Bing` is false. At the end of OnGUI, `Bing` is set true when AnyButtons is true and false otherwise, so it holds last frame's AnyButtons. The comment above the condition has to explain this because the name gives no hint. I'll rename the field to ButtonsShownLastFrame, which states exactly what it stores. I'll update both reads and writes and reword the comment to match. The rename stays private to the class, so probably nothing outside the class refers to it, though a project-wide search is still worth doing.

I'm keeping the if/else assignment as it is rather than folding it into a single assignment from AnyButtons. That keeps the change a pure rename, with the one-frame lag and the overlay's visibility left exactly as they are. No test should be needed beyond checking that the class compiles and that the overlay still hides on the frame after buttons appear.